The file migration service no longer builds against the reworked storage layer. The external storage factory now takes the storage id, where no id means the default storage. The migration exception's failure kinds have also been renamed. Migration should keep working the same way: it falls back to the default storage when a file has no storage id, and it reports the same user-facing failure messages.

When a source file carries no StorageId, the migration service falls back to the default external storage by calling `_externalStorageFactory.GetAsync()` with no arguments. The new factory's `GetAsync` takes a `long?` id as its first, required parameter, and its documentation says that no id means the default configuration. So the fix is to pass null explicitly, which keeps the fallback semantics. I don't want to pass `source.StorageId` there, because the `??` already covers the non-null case. The call still blocks with GetAwaiter().GetResult(), and I leave that as it is. An unknown id now yields null, and the `?.StorageId` already tolerates that.

The failure-kind enum on StorageMigrationException is being renamed: NoSpace becomes LocalSpace and VerificationFailed becomes IntegrityMismatch. The hash check that throws when the verified stream is null or its hash differs from the source hash has to use IntegrityMismatch. The reason-to-message switch needs the same renames. The Russian messages stay the same, so users see no difference. Other places that throw or match these kinds probably need the same update, and I'll search for them. A test should pin two things. First, a file without a StorageId resolves through `GetAsync(null)`. Second, a hash mismatch or a null verified stream produces IntegrityMismatch and the SHA-256 message, while LocalSpace maps to the space message.